The text harness that stands in for the engine's player has two gaps. First, the screen dump lists only objects that show something: text, a sprite, a non-white colour or an input field. A plain button with none of these, such as the "validate" button on the profile screen, never appears, so a test cannot see that it is there to press. Second, "tap NAME" always hits the last active object with that name. When a list holds many clones of the same name, only one of them can be tapped. Tests need to see every clickable object and to tap the N-th of several same-named objects, for example "tap questioninfo(Clone) 31".

Right now `Command` splits the line into at most three words. It picks the target with `PlayerLoop.objects.LastOrDefault(...)`, matching on name and `activeInHierarchy`. When several objects share a name, the last one in `PlayerLoop.objects` always wins. `Draw` walks the hierarchy and writes a line only when `shows` is non-empty. `shows` comes from enabled Behaviours: non-empty text, the input field's value, a sprite or a non-white Graphic colour. A white button with no label or sprite adds nothing, so it is left out.

For visibility, I'll set an `acts` flag while looping over the enabled behaviours. It is true if any of them is a `Selectable`, `IPointerDownHandler` or `IPointerUpHandler`. The line is then written when `shows != "" || acts`. The "at" and "turned" suffixes stay tied to `shows`, so a bare clickable prints as just "name:". That is what a test like `\n *validate:\n` can match. I'm not adding every `EventTrigger`-like type. Those three match what the tap command goes through, though I still need to confirm how `Command` dispatches the tap.

For picking among duplicates, the index has to follow the order the player sees, which is the screen's order. I don't trust `PlayerLoop.objects` order to match the hierarchy, because clones get reparented and registration order may differ. So I'll take the roots (objects whose `transform.parent` is null) and walk each one depth-first, pre-order, with a small recursive `Tree` helper. The walk visits the same order `Draw` prints. Then I filter by name and `activeInHierarchy` and take `ElementAtOrDefault(nth - 1)`, so N is 1-based, like counting lines on screen. An out-of-range N gives null and falls through to the existing "no object named" message. One caveat: I'm assuming the roots in `PlayerLoop.objects` come in the same order that `Screen` iterates them, which I should check.

The numeric form applies only to "tap". For "type" and "pick", the third word is text or an index, so parsing it there would be wrong. If the third word after tap isn't an integer, the old lookup stands. Object names containing spaces are already impossible, since the line is split on spaces. Inactive objects are skipped, so N counts only active objects. Hidden clones therefore don't shift the numbering. The change needs `System.Collections.Generic` for `IEnumerable`, and the doc comments should mention `[N]` and "can be acted on".

For tests, the profile test should assert that validate appears as a bare "validate:" line once the form is up. The questions test should reopen the list, tap the 31st `questioninfo(Clone)`, and see "Question 31" in qsttxt. That confirms both the 1-based count and the hierarchy order. Before that, the test checks that the plain tap on `questioninfo(Clone)` still opens "Question 40", the last one.